When reading C3D data, the slope backfill can overwrite points that come before the current start index `Pt0`. Also, a pan angle that already matches a stored set still goes on to the set-allocation step, so sets may be evicted or duplicated. Both should stop.

The backfill loop writes interpolated values, computed from `plast`, `tlast` and `pslope`, into `pts` for every point from `Math.Max(0,mleast)` up to `NPt`. When `mleast` is below `Pt0`, it rewrites points that lie outside the current range and are probably owned by earlier data. Clamping the lower bound to `Pt0` instead of 0 keeps the write inside the range. The `mleast < 0` counter `__nemt` stays as it is. A test should start with a nonzero `Pt0` and an `mleast` below it, and check that the points before `Pt0` are unchanged.

In the pan-angle search, the loop over `k` keeps going after `TestNear` matches, so `last_set` ends up as the last match, not the first. Control then falls through to the `larr == 10` / `MinSet` path even when a match exists. I want to stop at the first match and `continue` the outer loop. The `k < larr` check after the loop tells a match apart from an exhausted search. I still need to check that skipping the rest of the iteration doesn't drop work that must run for matched angles. Tests should cover a match, no match, and a full table with `larr` at 10.